In the print module, the query that lists area types for a report returns every area type found in any subarea, including subareas of stands not selected for the current report. The list should cover only the stands marked for the report being printed, so it matches the report's contents.

In this branch of the switch, the SQL builds a distinct list of AREA_TYPE_CD with AREA_TYPE_NAME. It joins F_AREA_TYPE_DIC to F_SUBAREA, then F_SUBAREA to F_ARODES on ARODES_INT_NUM. There is no WHERE clause, so the join to F_ARODES does nothing to narrow the rows. The result is every area type used anywhere in the database. Other queries in this file probably limit the rows to the report's stands through the TEMP_RAPORT flag on F_ARODES. That is likely why this join exists and why the filter looks like it was simply forgotten.

The smallest fix is to add WHERE F_ARODES.TEMP_RAPORT=1 after the existing joins, with the same \r\n line break the other lines use. I am not adding a subquery, because the join is already there for this purpose. DISTINCT still removes duplicate types. If no stand is marked, the list comes back empty, which is correct. A test should mark a few stands and check that only their subareas' area types come back.